When a project is reopened from its file, a web link does not follow its target page. If that target page is then deleted, the link stays on the source page. Its markup still appears in the generated page HTML, and its row stays in the database. Links loaded from a file should react to their target page exactly as newly created links do.

The constructor hooks only the WebManager's PropertyChanged event. The comment says this is because the target page may not be loaded yet. loadWebLink later resolves _targetPage by ID through WebPages.getByID, but it subscribes to nothing on that page. For links read from a file, that makes _targetPage_PropertyChanged and _targetPage_OnObjectDeleted dead. Deleting or renaming the target never reaches the link. I'm hooking both handlers in loadWebLink, at the point where the page object actually exists, rather than trying to hook earlier in the constructor. I'll also extend the comment so it points there. I should check that the creation path doesn't also call loadWebLink, since that would subscribe twice. I also want to confirm what getByID does with a missing ID before dereferencing its result.

A test should save a link between two pages, reopen the file, and delete the target. It should then assert three things: the link is gone from the source page's WebElements, the target's .html reference is gone from the generated source page, and no Link rows remain in WebElement. A third page has to exist, because deletion is probably only allowed while other pages remain.